In the layer-numbers dialog, the OK button's enabled state lags one keystroke behind what is typed, because it is judged on the text before each key lands. After typing a digit OK should be enabled, and after backspacing to empty it should be disabled. Tests should cover this through real key input.

Today GetLayerNumbers calls DetermineButtonEnableStatus from its KeyPress handler. KeyPress fires before the character is inserted, so TextLength there is still the old length. The first digit leaves OK disabled, and a backspace that empties the box leaves it enabled. Comma keys skip the call entirely. I want to move the check onto txtLayers.TextChanged, which fires after the edit, and drop the else branch in KeyPress. Fixing up the length inside KeyPress would mean guessing what each key does, and that would still miss pastes and selection replacement.

To test it honestly I need keystrokes, not just Text assignments, because setting Text would never have shown the bug. In the test UI helpers I want a TypeKey that sends WM_CHAR (&H102) through the control's protected WndProc. That way KeyPress filtering and insertion both run as they would for a real key. Raise currently takes an EventArgs, but a Message is not one, so I widen that parameter to Object. The test should type "9" and assert OK is enabled, then send backspace (ChrW(8)) and assert OK is disabled.